The audience and phone-a-friend lifelines lack a test proving the view displays the help the server computed. Add one showing that the audience percentages sum to 100 and favour the correct answer, and that the phone message names it.

Right now the recording test view only keeps string renderings of each call in Calls. Arrays get joined with "|" and other arguments are stringified, so a test cannot get back the actual AudienceResult handed to FinalizeAudienceResult. To check its Percents, I make the view also store each call's method name and its raw argument array in Received. I record both under the existing lock so they stay in step. Parsing the strings back would be brittle and depends on how AudienceResult renders.

In GameJobTests I start a game and take the correct letter. I send an AUDIENCE lifeline intent and cast the first argument of the single FinalizeAudienceResult call. The test asserts the percents sum to 100 and that the largest value sits at the correct letter's index in "ABCD". If two slots tie for the maximum, Array.IndexOf returns the first of them. I then send PHONE, check that SpeakPhone was called, and check that the message in the lifeline payload of the last state contains "sicher: " plus the correct letter.